Copying "file name" for selected results should give only the bare name on every platform, but where the path separator is not a backslash the whole path comes out. Reading a file drop list from the clipboard should not crash when the list comes back empty-handed.

The file-name copy case cuts each selected path after its last backslash using LastIndexOf('\\') and Substring. That only works when paths use '\'. On a system whose separator is '/', no backslash is found, LastIndexOf gives -1, and the full path is copied. Path.GetFileName follows the platform's own separator rules, so I use it instead of hard-coding a character. A name with no separator is still kept whole. A path ending in a separator probably gives an empty name, as before.

In the paste handler, ContainsFileDropList can report true while GetFileDropList still returns null on some clipboard implementations, and the foreach then throws. I add a null check to the same condition rather than restructuring the block. That means calling GetFileDropList twice, but it keeps the guard identical at every clipboard reader: the button handler and the startup path need the same check. A test should pin that a path built with Path.Combine copies as just its final name.